The servants tests only cover the servant window's hero list and the star button's gather ways. Three player paths have no coverage. The equipment master button is untested. The smithy's decompose flow, reached from the robe in the bag, is untested. The pre-fight formation window is untested, including its rule that the first place needs a servant and that places are saved on the server before the fight. I want tests that drive these through the running client and check what the screens and the game server print, so that regressions in them get caught.

Today the test class has a Play helper. It starts from a fresh run folder, dismisses the service notice, starts the game, creates the role Hero01, and waits for the main window's role name label. It then taps the JiangHu button and runs the steps it is given. The printed output is cleared before those steps, so assertions only see what the steps and the game server print afterward. There is one fact for the servant window. It checks the swordsman's name, the shard slider "8/20", the level, and the shard gather-ways text after tapping the archer 1002 and its star AddBtn. Package and Servant are path prefixes that keep the long Unity paths readable.

I want three more behaviours covered, and I'll reuse Play rather than write new setup. The first is small. After the gather-ways show, I tap the servant window's EquipMasterBtn, wait, show, and assert the master tip text "Strengthen all equipment to raise the master level". That extends the existing test. The comment above it should mention the master button.

The second test opens the bag from the level chapter and picks the first tab and Item1, which is the robe. It taps the item info's ButtonPrefab(Clone), which should open the smithy. I assert that the smithy title is "Smithy" and that the decompose list holds "[00ff00]Cloth robe[-]". Then I toggle Template0's SelectBtn off and press FenJieBtn. That should produce the code's notice "Choose the equipment to decompose first." I toggle it back on and press again. That should reach the server as PlayerRequestEquipMelt with eqList=[1002] and type=1. The smithy path under P_UITieJiangPuWnd is long, so a Smithy constant is worth adding next to Package and Servant.

The third test goes from the first chapter section's icon to the level info's FightBtn and into the formation window. The first show should print the archer. Tapping head 1001 takes the lead out, so FightBtn should give "The first place needs a servant." Tapping 1001 again puts him back, and FightBtn should send ModSpaceServantList with spaceId=1 and heroIds=[1001, 1002, 0, 0, 0]. That array pins both the order of the places and the two record servants. A Formation prefix constant keeps these paths short too.

One setup concern is timing. Both new flows start right after the role is created, and the main window may not have settled when JiangHu is tapped. So I'll add a "wait 30" after the role name label appears, inside Play. That affects every test in the class, but it only adds delay and should make the existing test no less reliable. I could put waits in each new test instead, but the race is in the shared setup, so it belongs there. The wait counts in the new steps are probably frame-based. I chose them to let windows open: 20 for the smithy, and 30 after the level info's fight button before show.

For the assertions, I check exact label text and the exact server log lines, including the line numbers the server prints, such as (167) and (55). These are brittle if the server code moves, but they prove the request really went out with the right arguments. Checking that the notices appear confirms that the client-side guards stop the request. I don't assert that the request is absent after the notice. That could be a further check, but the positive server line paired with the notice is the main thing to pin down.